The credits drawing code is hard to follow. In the Arabic loop, the loop variable is `_a` and the shaped result is `a`. In the English loop, `_e` is copied into `e` and nothing else happens to it. These names say nothing about what the values are. The extra copy also makes it look as if the English text gets some processing that it does not. Please rename things so a reader can tell raw credit lines from shaped Arabic text. Rendering must stay exactly the same: same text, positions, scales and halo effect.

The credits rendering has two loops. When `GameData.forXbox` is false, the first loop walks `cridetsA`. It passes each entry through `ArabicLocalization.XNAArabicSupport.CorrectArabicString` into a string declared outside the loop as `a`. It picks a scale of 1 for lines starting with "*" and 0.65 otherwise. Then it draws a faint copy at scale 10, which gives the halo, and the real line on top. The second loop walks `cridetsE`. It copies `_e` into an outer variable `e` and does the same drawing, with no shaping step. The names `a`, `_a`, `e` and `_e` hide the only real difference between the loops, which is that the Arabic text is shaped.

I'll name the Arabic result `shapedLine` and use `line` for the loop variable in both loops. In the English loop the copy into `e` does nothing, so I'll drop it and the outer `e` declaration, and use `line` directly. `shapedLine` stays declared outside the loop, where `a` was now. That keeps the edit small and changes no behaviour. Reusing the name `line` in two sibling `foreach` loops is legal C#, because each loop variable is scoped to its own loop.

What has to hold is that every call keeps the same arguments. That means the `StartsWith("*")` checks, both `DrawString` calls, and the `MeasureString(...) / 2` origins all use the renamed variable, and no old name is left behind. The `* 0.004f` halo colour, the `y += 50` step and the `pos` calculation stay as they are. A visual check of the credits screen in both branches should show the same output as before. I should also check that the old names are not used later in the method.